When a launch both hangs and exits with a nonzero code, the crash counter can be increased twice for that one run. The hang check and the exit handling can run at the same moment on different threads. Each launch should count as exactly one crash, whichever path notices it first.

DoLaunchCrashActions guards IncreaseCrashCounter with the m_didLaunchCrashActions flag, so one crash gives one count. The flag is read and then written with nothing in between to stop another thread. The hang check and the nonzero-exit path probably fire on different threads. Both can read false before either sets it to true, and the counter then goes up twice. Marking the field volatile would not close the gap between the check and the set. I will add a private readonly lock object to this class and do the check, the increment and the flag set inside one lock. That makes the pair atomic, and the code stays readable. IncreaseCrashCounter runs under the lock, so it should not block for long or call back into this path. Whether it can do either still needs a look.

In the window manager class I am also making m_lock static. That lock guards static state such as s_windowHostMap and s_lastWindowId, and a per-instance lock does not protect those across instances. A test should call DoLaunchCrashActions from two threads at once, many times over, and assert that the counter grows by exactly one each time.